A role's glory journey progress, meaning which levels have an opponent assigned, is not loaded or saved with the rest of the role data. Today it exists only in memory. The role should carry this per-level state so it survives reloads and other role-scoped code can read it, the same way secret map data works.

Right now ImportPdata in this partial role class builds SecretMapInfo, SecretMapNodeContainer and SecretMapAssignContainer from the incoming DData. Each one is registered through AddDObject or AddDContainer and exposed as a property with a private setter. Nothing of this kind exists for the glory journey, so its level nodes have no home on the role. The cleanest fix is to follow the existing secret map pattern. I'll add a GloryJourneyNodeContainer property and create it with AddDContainer in ImportPdata, right after the others. That way it is loaded and tracked in the same way, with no new persistence path.

The container itself lives in its own file. It keys its data by RedisConst.KEY_USER_GLORYJOURNEY_NODE, creates GloryJourneyNodeEns children, and looks up a node by level number through no.UID(). That constant and the entity type still need a look to confirm they exist. The companion wrapper that forwards to this.Role also gets a passthrough property. A test should load a role from data holding glory journey entries and check that GetNode returns the stored node for a given level and null for a level without an opponent.